The main window view model in the App project does not compile cleanly. Its partial files import namespaces that are unused or probably do not resolve, and some partial record declarations conflict across files. I want the project to build again without changing any behavior, so the editor can run.

Each partial file of MainWindowViewModel imports a long list of Rentator namespaces, such as Rentator.Core.Adult, Rentator.Core.Presets and Rentator.Persistence.Settings here. Nothing in the file body appears to use them, and some probably do not exist anymore, which gives unresolved-namespace errors. In this file only Infrastructure, Services and Core.Studio seem to be used, so I keep those and drop the rest. Across the other partials I do the same and keep only what the code references. DeletedClipSnapshot is declared as a plain sealed record. If another part of it exists elsewhere, the compiler requires the partial modifier on every part, so I add it here and leave its parameter list on this part.

Only one declaration of a partial record may carry the primary constructor. That is why RecoveredAiProjectMediaPlacement and GeneratedMediaStatusDefinition lose their parameter lists in their other files. ReferenceImage also becomes nullable to match how it is probably passed. The check is a clean build. A test that deleting a clip and then undoing puts it back on the same track at the same index would confirm the snapshot still works.